The editor tests leave files behind. Every sample they copy goes into a new folder under the system temp directory, and nothing ever deletes those folders. Repeated runs keep piling up leftovers on developer machines and CI agents. After a test run, nothing the tests created in temp should remain.

`Copy` builds a fresh directory under `Path.GetTempPath()`/"edtests" named with a GUID and writes the sample or the supplied text there. `Run` already cleans up after itself in its finally-style block: it clears `XDG_CONFIG_HOME`, deletes the config file and recursively deletes the home directory. It never touches the "edtests" tree, though, so every copied sample stays on disk.

I'll pull that root path out into a single static field used by both `Copy` and `Run`. That way the cleanup target cannot drift from where files are written. In the cleanup block I'll delete the whole root recursively, but only if it exists, because a test that never calls `Copy` leaves no folder. I prefer wiping the root over tracking each copied directory, since tests run inside the studio's domain and must capture nothing. One risk needs a look: if tests run in parallel, one `Run` could delete another test's copies mid-run, so I should check how xunit schedules these. A test should confirm that after `Run` finishes, no "edtests" directory remains in temp.